The back-end service only runs the works of its queue. It never runs the scheduled tasks stored in crontab for its replicator, and it cannot answer queries such as a request to launch a task now. Both are wanted so the back end can replace the older scheduler.

Right now Main builds the ReplicationDaemon, loads the plugins, logs each started module and waits for Ctrl+C. In between, the daemon only takes in and runs queued works. The daemon is getting an EvRound event, AddQueryHandler and a Listen method bound to 127.0.0.1 on Config.QueryPort. So Program only has to wire those up. I construct a CronScheduler on the daemon. Its constructor subscribes to EvRound and registers the "LAUNCHCRON new" handler, so I don't keep a reference to it. I call Listen only when QueryPort is above 0, because 0 means no port.

The order matters. The handler has to be registered before Listen starts answering, or an early query gets "Requête inconnue". The docs for Program also need to mention scheduled tasks and queries. A test should check that no listener opens when the port is 0, and that a due crontab row for this replicator, or for none, runs on a round.